The DAL still builds its master-data helpers from the separate Ldmasters library. Calls like getdpmaster and getProductmaster should go through the one Ldcommon library instead, so the data layer no longer relies on Ldmasters for these lookups and stays consistent.

In this file, two places build an Ldmasters.ldclasslibrary. The settlement method makes obsettle right next to an Ldcommon.ldclasslibrary named obj, and getDepositoryForDelPos calls getdpmaster(1, 0, "", "", "", "ORACLE", clsInitLibrary) on one. The same pattern runs through many DAL classes, where an Ldcommon instance and an Ldmasters instance sit side by side. I want every one of them to be Ldcommon.ldclasslibrary. I am keeping the variable names, since renaming them would only add noise. I am also not merging the two instances into one object, because each one is passed as its own argument and sharing state between them might change behaviour.

Before this builds, I still need to confirm that Ldcommon.ldclasslibrary has the members these callers use. That means getdpmaster, getProductmaster and getCouriermaster with the same signatures. It also means checking that routines like Bentopoolinstruction and IpoNsdlbenfileconversion now accept an Ldcommon type in those parameter slots. getDepositoryForDelPos still checks gcErrormessage without calling Kill, and I am leaving that as it is. A test should check that getDepositoryForDelPos and the product and courier master lookups return the same tables as before.